The battle tests each carry their own copies of the same helpers: reflection reads and writes of the game's internal members, finding objects by type, tapping the screen, and booting to the map and opening the first area. BattleRootTests and the battle-mode and jobs tests repeat these nearly word for word, and the copies have started to drift. The wanted outcome is one shared set of helpers that every test file uses. The battle root tests should keep behaving exactly as they do now, with less code of their own.

BattleRootTests has a private block of helpers. A Members binding-flags constant drives Get and Set, which try a property first and fall back to a field. Find<T> filters FindObjectsOfType. TapScreen invokes FingerGestures' private static OnFingerTap delegate. Hp digs through _param for hp. OpenArea boots to "Map", clears GameServer.Posted under its lock, closes the web dialog, selects area 1 and waits for a LandmarkIcon. EnterBattle taps the first helper, waits for PanelHelperSelect to reach "CheckParty", decides the party and waits for the Battle sequence. Behaviour reflects GetBehaviorMode by hand, and the quest-win test spells out the tap-until-"Reward" loop inline.

BattleModesTests has the same Get, Find, TapScreen and OpenArea, plus its own copy of the helper-and-party steps, a locked Posted check and a TapUntil. JobsTestsA has a different Find<T> constrained to Component, along with BootToMap, WaitFor and Footer. None of this is specific to one file, and every copy that gets fixed in one place stays broken in the others. StartTests is already the class every test calls into for Boot and RunFrames, so I am putting the shared helpers there as public statics. I am also adding Call for invoking a non-public method, and each file imports StartTests with `using static`. That way the call sites read the same as before, without a StartTests prefix, and I don't need a new base class or a separate helpers file that the others would have to inherit from.

In this file, that means dropping System.Reflection and the Object alias. Behaviour becomes a one-line Call(chara, "GetBehaviorMode"). The inline loop before the reward check becomes TapUntil("Reward"), which keeps the same 3000-frame budget and the same assertion on Application.loadedLevelName. Hp goes as well. Whatever still reads hp should go through the shared Get, and I need to check that no test in this file still calls Hp before removing it.

OpenArea was an instance method that wrote the class's server field. As a static in StartTests it can't reach that field, so it takes `out HttpListener server`, and the call sites here become OpenArea(out server). Dispose still closes the same field, so tearing down after a test works as before. EnterBattle has no such dependency and moves over unchanged, so whatever calls it in this file resolves to the shared copy.

There are a few places where names could collide. StartTests gains a static Posted(string) method, while this file still reads GameServer.Posted.ContainsKey directly. That use is qualified by GameServer, so it won't bind to the new method. The shared Find<T> constrains T to UnityEngine.Object rather than Component. That works for every type used here, and it also covers JobsTestsA's single-match calls, since the match argument defaults to null. The remaining StartTests.RunFrames calls still compile with their prefix, so I can leave them as they are.

The tests themselves are the check. The quest win should still reach "Reward" with card 2 and the expected money. The raid test should still open through the shared OpenArea, and the battle-mode tests should still enter battle through EnterBattle. If all of them pass with the same frame limits as before, the shared helpers behave the same as the local copies they replace.